Converting a `DicomTime` to text through `System.Convert.ToString` with a format provider does not reliably give the canonical DICOM TM form. For example, "13:05:07.25" should come out as "130507.250000". Code that stores or compares these values relies on that stable, culture-independent form.

The existing tests cover `DicomTime` only through `ToString` with an explicit pattern such as "HH:mm:ss.fff" and through `Convert.ToDateTime`. `Convert.ToString(object, provider)` goes through the `IConvertible` or `IFormattable` path. I still need to check what `DicomTime` does there. Probably it ends up in a culture-dependent `DateTime` rendering, or it echoes the raw input, colons included. Either way, the generic conversion should produce the DICOM representation: hours, minutes and seconds with no separators, then a dot and exactly six fraction digits. That means ".25" is padded to ".250000", and the colon-separated input is normalised.

I prefer fixing the provider-based conversion itself to adding a separate helper, because callers go through `System.Convert` generically. Invalid inputs such as "2500" or "13x" already convert to `DateTime.MinValue`, and the fix must leave that behaviour alone. The test should pin the exact string for a colon-separated input with a short fraction, using the invariant provider.